User-facing error and warning messages in the background-image form still go through the old Methods.GUIShowError / GUIShowWarning helpers. Other forms use different ad-hoc helpers. These messages should use the shared application dialog service so every form shows errors and warnings the same way.

In this form, two messages go through the legacy helpers on Methods. One is the "file not found" error when the gray image file is missing. The other is the warning raised on exit when misuraValore is still 0, before CommandAction.Cancel is allowed. Elsewhere in the project, similar calls through MyPublicFunctions, clsDescrizioni and DialogManager are being moved to App.Forms.MessageDialogs, which offers ShowError, ShowWarning, ShowAlert and AskWarningYesNo. Keeping this form on Methods would leave it behaving differently from the rest.

The switch is a direct replacement. GUIShowError becomes MessageDialogs.ShowError, and GUIShowWarning becomes ShowWarning with the same trailing false argument. The Italian text and the control flow stay as they are. The warning still blocks the cancel when the measure is zero, and the load path still falls through to the error only when the file is absent. Before relying on this, I still need to check that the new ShowWarning treats the boolean parameter the same way the old helper did. A manual check should confirm two things: a missing gray file shows the error, and exiting with a zero measure shows the warning and keeps the command active.